Splash damage from exploding bullets sometimes hits the same target several times in one explosion, whenever that target has more than one collider inside the radius. Also, a bullet taken from the pool can keep downward-enable or virtual-target behaviour from its previous shot. Each explosion should damage every target once, and each reused bullet should start clean.

The explosion branch calls Physics.OverlapSphere with explosionRadius and targetMask. For each collider it resolves an IDamageable, looking on the attached rigidbody when there is one and on the collider otherwise, then calls Damage(damageArgs). A compound body with several colliders in the radius resolves to the same IDamageable each time, so it takes damage once per collider. A bool on the collider or component would not help, because the duplicate is the resolved damageable. So I'll keep a HashSet of IDamageable for the duration of one explosion and skip any damageable whose Add returns false. This needs System.Collections.Generic. The set is new for each explosion, so separate explosions still stack as intended.

The initialisation method resets velocity, owner and indicator, but it leaves enableDown and vituralTarget (the name is odd, but I'll keep it) as they were. Pooled bullets therefore carry those flags into their next shot. I'll reset both to false before the indicator handling. That way, any later code in the method that sets them still takes effect. A test should put two colliders of one rigidbody inside the radius and check that Damage runs exactly once. A second test should reuse a bullet after the flags were set and check that both are false.